On-screen buttons get stuck or fire wrongly. On a device, releasing a button throws an error if no receiver is assigned. The pressed state also follows the mouse pointer even when nothing is touching. Buttons should show pressed only while touched, and releasing should never crash.

In the button's update, when bPressed is set and iTouchCount drops to 0 on a non-editor platform, the code restores normalTexture and calls sender.SendMessage("ComponentsCallBack", gameObject) without checking sender. If no sender is assigned, that call throws before bPressed is reset. The button probably then stays pressed and tries the failing call again every frame. So I guard the SendMessage with a null check on sender and still clear bPressed either way. The second problem is the per-frame override. It sets pressedTexture and bPressed whenever myGUITexture.HitTest(Input.mousePosition) succeeds, with no check on touches. On a device Input.mousePosition can keep the last touch point, so a button can re-press itself. I require iTouchCount > 0 as well, so the texture and flag follow the pointer only while touched.

I would rather gate the existing check than rewrite the touch handling. The mouse-event paths still need a look, because in the editor iTouchCount may always be 0. If so, this per-frame check would now always take the else branch and could override what the mouse events set. Tests should pin down three things: release with a null sender clears bPressed with no exception, release with a sender sends the callback once, and hovering with no touches leaves the button in its normal texture.